The quiet version of the ball-disappearance sound is not built the same way as the other tones. It is made by rescaling a full-volume copy sample by sample. It should come straight from the usual tone generator at the chosen sound level, so it matches and stays correct.

Right now the constructor builds disappiarenceBuffer with MakeTone at level 1. It then makes disappiarenceBufferWithLevel by walking that array two bytes at a time. Each pair is read as a little-endian Int16, multiplied by level, and written back. That pass treats every byte of the buffer as audio. If MakeTone's output carries anything that is not sample data, such as a header, those bytes get scaled too and the result is probably garbled. The pass also depends on the buffer length being even and on little-endian order. MakeTone already takes a level argument, and byteBuffer uses it that way, so the scaled copy duplicates what the generator does. The simpler fix is to call MakeTone again with the same sweep (frequency * 2 down to frequency / 2, duration * 60) and pass level.

I keep disappiarenceBuffer at level 1, because other code probably still reads it; that use needs a look. The cost is generating the sweep twice, which only happens at construction. A test should check that the levelled buffer has the same length and format as the full one. It should also check that at level 1 the two buffers are identical, and that at smaller levels the sample amplitude scales down.